The check that tutorial progress survives a second run sits in the save test, which is about personnel, items and cooldowns, not the tutorial. The tutorial test should own it: after the opening "首次进入游戏" step is cleared, the tutorial must continue from "准备点击商店" and never replay the opening step. The save test should then stop depending on the tutorial.

Right now EveryTrackRunsToItsEndAndStaysFinished runs Game.FinishTutorial as one script and expects "首次进入游戏" as the first step. Nothing there checks that a finished step stays finished across runs. SaveTests covers that by accident: it clicks ImgBlack in its first run, then asserts the second run shows "ShowData::准备点击商店" and not "ShowData::首次进入游戏". I'll drop the ImgBlack click and those two asserts from SaveTests so it tests only saving.

In the tutorial test I'll split the script. The first Run does "wait 3", clicks ImgBlack and waits, and must show "ShowData::准备点击商店". The second Run uses FinishTutorial with its own ImgBlack click removed, plus the existing UICourse injection. Probably each Run relaunches over the same save, as SaveTests relies on. The second output must not contain "ShowData::首次进入游戏". The expected step list starts at "准备点击商店". NoException checks both outputs joined. Both Replace calls need exact matches, or the script silently stays unchanged.